A crystal or gold pack purchase that fails or is refused is still reported to BI analytics as a REAL_TRANSACTION, the same event a paid purchase sends. This inflates real-money revenue figures. Only a purchase that actually went through should produce a REAL_TRANSACTION event. A failed one should not.

In BIAnatylitcs, both OnStoreCrystalsTransactionComplete and OnStoreGoldTransactionComplete take a bool b that says whether the purchase succeeded. They build the parameter dictionary (version, gold balance and so on) and then call LogEventWithParameters(Type.REAL_TRANSACTION, parameters) unconditionally. The doc comment even states that failed purchases are logged as REAL_TRANSACTION too. That is the cause: the success flag is never checked.

The smallest fix is to wrap the log call in both methods with a check on b. The dictionary building stays as it is, and the other store handlers are left alone. I'll rewrite the doc comment so it says the event is recorded only for a paid purchase. Another option is to send a separate failure event type, but nothing asks for one. Returning early before building parameters would also work. Guarding only the call keeps the edit minimal.

The store test should pin both sides. After a refused crystals_pack_1 purchase, the log must not contain "[BI] REAL_TRANSACTION". After the successful retry, it must contain "[BI] REAL_TRANSACTION {".